In the wire segment update of BuddyBWire, the local holding the look rotation is named `quaternion`. That names only the type and reads awkwardly beside `Quaternion`. It should be renamed to say what it holds, so the segment-placement code is easier to read. Behaviour must not change.

Inside the loop that places each wire segment, when `direction.sqrMagnitude` exceeds 0.1f, the code builds a rotation with `Quaternion.LookRotation(direction)` and stores it in a local called `quaternion`. That value goes to `transform.SetPositionAndRotation` and to `m_wireList[i].SetPositionAndRotation`. The name tells the reader the type and nothing about the purpose, and it differs from the type name only by case. I will rename it to `lookRotation`, which matches the call that produces it.

This is purely a rename of a local, so I only need to update its two uses within the same block. The local is scoped to that `if` block, so nothing outside it is affected. No behaviour changes: positions, the unit scale and the distance computation stay as they are. No new test is needed. Existing behaviour of segment placement should simply be unchanged, and a successful compile confirms no stale references remain.